The mouse-and-touch camera controller has grown options and defensive code that nothing in the game relies on: a pitch-inversion switch, public read-only Yaw and Pitch accessors, and null checks on the yaw and pitch transforms scattered through start-up, SetOrientation and the orientation update. This makes a small component harder to read and suggests setups the game never uses. The controller should be cut back to what the game needs, with dragging by mouse or finger still turning the aim exactly as it does today and pitch staying clamped.

Right now MouseNTouchControl reads the rig's starting yaw and pitch in Start only if each transform is assigned. Dragging changes yaw by delta.x times m_Sensitivity, and pitch by the vertical delta, with its sign chosen by m_InvertPitch, clamped between m_MinPitch and m_MaxPitch. ApplyOrientation falls back to a single pivot whenever either transform is missing or both are the same object, and SetOrientation guards against a null yaw transform before looking at its parent. On top of that, two public properties expose m_Yaw and m_Pitch.

My plan is to drop the inversion flag and use the one behaviour the game actually has: an upward drag lowers the pitch angle, as the existing comment says. I will remove the Yaw and Pitch getters and treat both transforms as required. The single-pivot case stays, but only for when m_yawXForm and m_pitchXForm are the same object. I could keep the null checks "just in case". But they hide a misconfigured rig instead of failing loudly, and they make ApplyOrientation look as though it supports rigs the game never builds.

The edge cases are what I am taking on trust, so I need to check them. If any scene or prefab leaves either transform unassigned, Start will now throw. A rig with only a pitch transform would also go to the two-transform branch and fail. I need to look through the scenes and prefabs that carry this component to confirm both fields are set everywhere. Likewise, if any serialized instance has m_InvertPitch ticked, its pitch direction will quietly flip, so that is worth checking too. Removing the getters will break the build if anything still reads them, which makes those callers easy to find.

A test should pin down the drag behaviour itself, since that is what must not change. Starting the level and dragging the mouse 100 pixels to the right with the button held should turn the yaw transform by 20 degrees at the default sensitivity of 0.2. A moved touch with a delta of -50 on x should then bring it back by 10. Both are compared modulo 360 against the starting yaw. Pitch clamping is untouched apart from the inversion, so the horizontal cases cover the path through the update and ApplyOrientation.